In the discount input panel, confirming with OK in amount mode returns the amount that remains rather than the discount itself. Percent mode already returns the discount. Callers should always get the discount amount, whichever mode the user picked, so the discount they apply comes out right.

Right now btOk_Click parses lblImporteCalculado.Text and stores that figure directly in EnteredAmount. Reading it from the label is deliberate, so the value matches the two-decimal figure on screen. The trouble is that the label means different things depending on rgBusquedaBy. With SelectedIndex 0 (percent mode) it shows the discount. In the other mode it shows what remains of totalAmount. So in amount mode the caller receives the remainder and treats it as the discount.

I'll keep parsing the label, so the rounding still matches the display. For index 0 I pass the value through unchanged, and otherwise I set EnteredAmount to totalAmount minus the parsed value. I could recompute the discount from the editor instead, but that risks differing from the shown figure by rounding. Percentage handling and the early return on a failed parse stay as they are. I'm assuming there are only two modes; a third index would fall into the subtraction branch, and I should check that. A test should confirm that both modes return the same discount for equivalent input.